When an experiment is re-released with fewer variants than before, moving a player over from the old version fails. The player's old chosen variant is used as an index into the new variant list, and if that variant no longer exists, this throws instead of giving the player a variant. A player whose variant was removed should be re-rolled onto one of the variants the new version actually has. Players whose variant still exists should keep today's keep-or-re-roll behaviour.

Right now `ReallocateVariant` reads `oldExperiment.GetChosenVariant()` and uses that value as an index into both `oldVarients` and the new `variants`. The comment already says the index must be valid in both lists or the call throws. When a new config drops trailing variants, for example going from three weights to two, a player on the last variant hits an out-of-range index on the new list. The code then compares weights: a new weight at least as large keeps the player, and a smaller one gives a re-roll chance of `(old - new) / old`.

I plan to bound-check each lookup and treat an index missing from a list as weight 0. I also want a separate `variantRemoved` flag, because weight 0 alone is not enough. If the old weight was also 0, then `newVariantProb >= oldVariantProb` would keep a variant that no longer exists. So the keep branch also needs the variant to still exist in the new list, and the re-roll check is forced when it does not. Checking the flag first in that condition also means a zero old weight never makes the drop-chance division matter for a removed variant. A missing index in the old list only, with the variant present in the new one, still falls through to keeping it, which is fine. I also need to update the comments, since the "or this throws" and "old weight is above zero" notes stop being true.

The test should take an old config with weights [0,0,1], allocate the player (so they land on index 2), then reallocate against a new version with weights [0,1]. It should assert the result is 1. The new weight 1 is the only non-zero one, so the re-roll should probably pick it.